The database tree tests and the script pane tests each carry their own copy of the reflection code that calls private form methods and reads form fields or designer controls. The grid tool tests already have the same helpers. Keep one copy so the suites behave alike and stay in step.

Right now DatabaseTreeTests has its own Run and Field. Run looks up an instance, non-public method on the form and invokes it. Field searches instance fields, public or non-public, and falls back to a property for designer controls declared WithEvents. ScriptPaneTests holds a near-identical copy. GridToolsTests already has shared Run and Field that take a target. They use a wider Members mask that also includes static and public members, and they apply the same field-then-property fallback. The only reason the other suites can't call them is that they are Private.

I'll make those two GridToolsTests helpers Friend and have the local Run and Field forward to them with form. The local wrappers stay, so the test bodies need no edits. The wider mask means Run can now also find public or static methods. With the current non-public instance names that should not change which method is found, though a name that resolves to more than one overload could now throw where it didn't before, so the calls probably need a look. Making the helpers Friend rather than moving them into a new shared module keeps the change small. The existing tests passing unchanged is the check.